Opening a trial whose located flag is stored as lowercase "true", or left empty, and then leaving with Home without touching anything should not ask about unsaved changes. The located switch should show on for "true" and off for an empty value, and Home should open straight away.

The located switch and the unsaved-changes check probably read the stored "islocated" text more strictly than the values the server can hold. A lowercase "true" or an empty string may then be parsed wrongly, or compared as raw text against the switch's normalised value. The page would see a difference that the user never made and ask to save. I want one lenient reading of the flag: ignore case, and treat empty as false. The dirty check should compare that parsed boolean, not the stored string, so that loading a trial can never count as an edit on its own. Whitespace and other spellings of false still need a look.

The test sets the fields through Server.Store.SetActivityField and starts logged in and synced. For each trial it opens the page, checks that the switch is on or off, taps Home, and then checks that no "unsaved changes" prompt appears and that HomePage is reached.